Across the document test classes, every test that inspects a document window repeats the same three-step setup. It creates a DocumentForm, sets the model on it, and shows it non-modally inside a using block, and only then starts asserting on the window's title and controls. This boilerplate is copied into the other-and-stock, received-invoice, order and financial tests. It adds noise and invites drift if the way forms are opened for inspection ever changes. I want a single shared way in the test helpers to open a document window for a given model, and every such test should use it.

Each of these tests builds a DocumentEditorModel through t.Document(...) and then does the same setup: new DocumentForm(), form.SetDocument(model), form.Show(). After that it reads form.Text and control values through Dialogs.Text and Dialogs.Find. In this file the pattern appears three times: the other liability, the receipt slip and the received delivery note. It also appears in DocumentTests and OrderAndFinancialDocumentTests. The repetition exists only because nothing in the helpers opens a document window. Dialogs already holds the lookup helpers the tests use, so it is the natural home for one.

I'll add a static Show(DocumentEditorModel) to Dialogs that does exactly those three calls and returns the form. A test then reads using (DocumentForm form = Dialogs.Show(model)). The using block still owns disposal, so the lifetime stays the same. I'm keeping it a plain factory rather than something that takes an assertion callback. A factory keeps the current using-block shape, and the tests can go on reading whatever controls they need. It also stays non-modal on purpose. The existing calls use Show, not ShowDialog, so the form can be read without blocking, and the helper's comment should say that.

One edge case is that the helper must keep calling SetDocument before Show, in that order. Load-time behaviour, such as title text and control visibility, probably depends on the document already being set. No production code changes. The test bodies stay identical, so the same assertions on titles like "Receipt slip - LCS3View", on hidden controls and on printButton visibility keep pinning the behaviour. If they still pass, that shows the refactor didn't change how forms are opened.